The goods record classes (PSDBGood, plus the good list, good reference and filter form records) live in the NORVITRA namespace and use an older vocabulary in their data-model attributes. That covers index and master-reference settings, nullable-flag values and visualization level names. They need to move to the PSSDB namespace and use the attribute parameters and enum members that TORDENO.DataModel currently defines, so the schema layer builds and reads them. Tables, columns, indexes, nullability, lookups and which columns show at which visualization level must all stay exactly as they are now.

PSDBGood is declared in NORVITRA. It describes the "good" table through attributes: DMRecord, two non-unique DMIndex entries on "name" and "bar_code", DMDataField entries for code, name, bar_code and price, DMMasterReference entries to good_type and good_list, and DMLookup entries for type_name and the two colour columns. Every property also carries a DMColumn with a DMVisualizationLevel. These attributes are written in a vocabulary the data-model library probably no longer accepts. DMIndex uses the property assignments HasFullColumnName and IsUnique. DMMasterReference uses lookup: and IsNullable. The nullable-flag slots are filled with NBOOL.Default. The visualization levels are High, On, Low, Default and Hidden.

I'll move the namespace to PSSDB and restate every attribute in the library's terms, changing nothing about what each one declares. DMIndex takes the named parameters fields: and is_unique:. On the good table both indexes stay non-unique, and the column strings stay "name" and "bar_code". For DB_Type, DMMasterReference keeps "good_type", "type" and "Тип", with name_column: "type_name" and allow_nulls: true. The name column has to stay "type_name" so it keeps pairing with the DMLookup("type->name", "type_name", ...) on TypeName. MainGroup keeps allow_nulls: true. All five NBOOL slots in each DMDataField become NBOOL.Null. The positional booleans, the lengths 50, 255 and 15, and the 0 for price stay as they are.

The visualization levels need the most care, because a wrong mapping would still compile but would quietly reshuffle which columns users see. I'm using a fixed one-to-one mapping: Default becomes VisitCard, since it marks Name, the identifying column. High becomes Compact (Code, Price). Low becomes Standart (TypeName, BarCode). On becomes Administration (DB_Type, MainGroup, BackColor, ForeColor). Hidden becomes System (DB_BackColor, DB_ForeColor). I'll apply the same mapping in every record file so no level drifts between tables. "Standart" is spelled as the enum member spells it, and I'll match that exactly.

I could instead keep the old member names working through aliases or a compatibility shim. That would leave two vocabularies in use, and it would hide whether a given level really corresponds to the intended one. Rewriting the attributes directly keeps each declaration readable against the library as it is. The same choice applies in the sibling records. DMIndex there gains name: for the filter form's IX_by_name and IX_by_filter_group. SqlTypeCode.UNKNOWN becomes SqlTypeCode.Auto. PSRefEditor on the good list moves to PSRefShowType.Grid with the editor type name passed positionally. The using PSIUtils line goes away wherever it is no longer needed. Whether the good list's switch from GridDialogUnique to Grid behaves the same in the editor still needs a look.

Other code that names NORVITRA or refers to these classes by their full names will need updating. I haven't checked who those callers are yet, so I still need to search for them. The unshown parts of PSDBGood, such as the lookup initialisation and the colour getters that take the main group's colours and fall back to a fixed colour when there is no main group, should not need edits beyond the namespace move, but I'll confirm that they don't reference anything from the old namespace.

A test should reflect over PSDBGood and pin down the resulting metadata. The record name should be "good". The two indexes should be on "name" and "bar_code", both non-unique. The DB_Type reference should be nullable, with the name column "type_name". The visualization levels should come out as: Name is VisitCard, Code and Price are Compact, TypeName and BarCode are Standart, the references and typed colours are Administration, and the raw colour ints are System. A similar check on the filter form's two named unique indexes would catch any mistake in the index parameters.